The DE module opens its child forms by passing a string name to a generic helper. This applies to the indicator, time, area and source forms, and to the DE select form opened from the main window. A misspelled or renamed form only fails at runtime, and the compiler cannot check these references. The forms should be opened in a way that the build verifies, with the same behaviour for each load type.

Right now each `iLoadType` branch declares a plain `Form` and fills it with `AppGeneral.NewAppForm("...")`, passing the form's class name as a string. Before these branches, another block also opens both the indicator and time forms after `frmHome1`. The strings mix casing: "frmDE_Indicator" and "frmDE_Time" next to "FrmDE_Area" and "FrmDE_source". Whether the helper resolves these by reflection and how it treats case still needs a look. In either case the compiler never sees the type, so a typo or rename only shows up when a user picks that option. In the main form the "DE" case already sits next to "DT", which uses `New frmDT_Indicator()` directly. That is the pattern I want to follow.

I will declare each variable as its concrete form type and create it with `New`, then pass it to `AppGeneral.AddThisChildForm(..., False)` as before. The load-type checks and the order in which forms are added stay as they are. I will make the same change for `frmDE_Select` in the main form. Afterwards I should search the project for any other `NewAppForm` callers, and check whether the helper did any extra setup that direct construction would skip. A test should open each load type from 1 to 4, plus the initial block, and confirm that the right child form appears.